The contact-group page's refresh handler checks the view model's resultFlag against bare numbers 0 through 4 to choose between showing the list and the various warning toasts. Nobody can tell what each number means without reading the view model code. The wanted outcome is that each branch reads as the named outcome it handles, such as success, unauthorized or gateway timeout, and matches the meaning the view models use when they set the flag.

Viewmodel_RefreshDataEvent branches on resultFlag. When it is 0 and listContactGroup is not empty, it binds the list. Otherwise each value from 1 to 4 shows a Chinese warning toast: not logged in or authorization expired, network timeout, network exception, and data fetch error. The view models that set resultFlag use the same bare integers, and other pages compare against them the same way. So the meaning of each number exists only by convention, and any renumbering would silently break the pages. Ralnerex.Framework.Model provides an ErrorCode enum, and I'll compare against (int)ErrorCode.success, unauthorized, GatewayTimeout, Other_Exception and General_Exception. For the mapping to be a pure rename, those members must have the values 0 through 4 in that order, which still needs a check. I'm keeping resultFlag an int and casting, rather than changing its type to the enum, so the view model's public surface and any bindings stay untouched.

The name Other_Exception is unclear, and the toast it maps to says network exception. I'm keeping the existing mapping and only naming it. The page needs a using for Ralnerex.Framework.Model. The setters in the view models and the other pages' handlers should switch to the same enum in one go, so nothing still compares against raw numbers. A test should confirm that each enum member's value matches the old literal and that each flag still produces the same toast.